UI scene open/close events and the mining objective update are sent through a dispatcher called `Creb`. The name is unclear and hides what the object does. Every such call site across the mod and the UI scripts should go through a clearly named event dispatcher. Dispatch behaviour must stay exactly the same.

In this file, two places send events through `Creb.instance.DispatchEvent`. One is the loop that closes the "UIGarage" and "UIBackground" scenes with `TUUIRoot.TUUIEvent_CloseScene(sc, false)`. The other is the mining bar update that sends an `UpdateMiningObjectiveMessage` carrying `current`. Both pass `true` as the second argument. The opaque name is the only issue. I'm renaming the dispatcher to `EventDispatcher` instead of adding a wrapper or alias. An alias would leave two names for the same object, and readers would still meet `Creb` in scene scripts.

Both calls keep their arguments, including the trailing `true`. The surrounding `IsSceneOpened` guard and the try/catch with its error cap also stay as they are. The rename has to cover every caller in one pass: the waiting-screen closer, hangar button, options, popups, callouts and tutorial scripts. Any missed reference breaks the build. `Ckeb` looks like a similarly unclear name, but it is outside this change. A check should confirm that everything compiles and that closing the garage and updating the mining bar still reach their listeners.